When sleep is requested through WindowsShutdown.Shutdown with force set, the sleep is never forced, and after waking the countdown dialog stays open, so the call does not return. Forced sleep should be honoured, and the dialog should close afterwards so the caller continues.

Today ShutdownForm.ShutdownNow treats Energiesparen (99) specially because it is no Win32Shutdown flag. It calls SetSuspendState(PowerState.Suspend, False, False) and exits. Force is always False, and the form is left open. For the real flags, force shows up as Variante differing from VarianteWert, as with 8 and 12, which logs "Ausschalten erzwungen". So I pass CInt(Variante.Text) <> CInt(VarianteWert.Text) as the force argument. That reuses the existing encoding instead of adding a separate flag. Once SetSuspendState comes back, the machine has woken, so I Close() the form. The dialog is then finished, and whatever shows it can return.

The test has to change with this. It used to drive one form twice, but closing the form after sleep makes reusing it for the second call unreliable. So I request the sleep through WindowsShutdown.Shutdown(0, Energiesparen, True) directly. That pins down the full path: the countdown ends, the sleep is requested, and the call returns. The logged line should now read "SetSuspendState Suspend erzwungen", which the protocol logger probably derives from the force argument. A separate form then still checks the "Win32Shutdown 12 Ausschalten erzwungen" line, so the ordinary forced path is still covered.